The transaction report lookup in the data layer only works when it is handed a BOReportSource. Any other report object makes it fail quietly and return null. It should accept any report object that carries a group type and a group key.

Right now the method reads ReportKeyNumber and ReportTypeNumber straight from boRptBasic. For GroupTypeNumber and GroupKeyNumber it casts to BOReportSource first. If the caller passes any other report type, the cast throws. The catch block then swallows the exception and the method returns null, so the caller gets no rows and no clear reason. The root problem is that the group fields are read through a cast to the derived type. If the base report type exposes GroupTypeNumber and GroupKeyNumber, I can read them directly. I still need to confirm those properties exist there and keep their types, since lngProjectKey is a long. A type test or an `as` cast with a fallback would only keep rejecting valid report objects, so I'm not doing that.

One edge case changes behaviour. A report object that never sets its group values probably now runs the query with default group numbers instead of returning null, and that result needs a look. Alongside this, the BLL error handlers stop casting -1 to sbyte when calling SetError, probably because that parameter is now a wider type. A test should pass a non-BOReportSource report with group values set and check that rows come back. It should also check that a BOReportSource still produces the same results as before.